When a role's forms are checked against a user role's forms, a form with the same code on both sides is not reliably treated as the same form, so the "user has as many or more" check can go wrong. Matching should be by the form code's text.

For each form in QUAVOVEXRoleForm, the loop takes its HowMany as v. It then runs through the user role's forms up to intUserFormCount. When the form codes match and the user's HowMany is at least v, it sets QUAVOVEXExists and exits. The match compares the two GetFormCode results directly. Those results are probably schema value objects rather than plain strings, so "=" between them does not reliably compare the codes as text. Equal codes can then look different.

I'll compare the ToString of each side. Elsewhere in the project, schema values are turned into text the same way, for example with GetCompanyRoleAt and GetAddressLineAt. Reading a value property would also work, but it would break with that pattern. The HowMany check and the early exit stay as they are. A missing form code would now fail on ToString, so I still need to check whether the code is always present. A test should cover three cases: an equal code with equal or greater HowMany is found, a smaller HowMany is not, and different codes never match.